The wardrobe tests only check that the wardrobe opens from the lobby. Nothing exercises buying a role from the wardrobe's role carousel. That path involves paging to another role, reading its price, confirming in the buy dialog, and having the server's reply make the bought role the player's current one, and it can regress unnoticed. I want a test that walks this whole purchase against the scripted server. The test should also confirm that the buy request was actually sent.

Today the only wardrobe test logs in, clicks the lobby's "zhuangban" button, and waits for the wardrobe object at W to appear. LogIn takes extra server script text, but this test never passes any. After login the setup waits for the lobby and then runs frames. It never sets Role.curRoleID, which the real data load sets for the account. A purchase test that later waits for curRoleID to become 2 needs a known starting role. So I set curRoleID to 1 right after the lobby opens, which makes the carousel start on the first role.

The open-and-wait steps will be shared by every wardrobe test, so I turn the existing test body into an OpenWardrobe helper. It forwards an optional extra script to LogIn and lets a few frames pass once the wardrobe is present. The existing fact's body is consumed by the helper, and the purchase test covers opening the wardrobe anyway. The server script for the purchase lives in a RoleBuy constant. It answers gamelogic.role.setCurrent with result 1 and gamelogic.role.buy with result 0, coin 100, and a forever item whose role_id echoes "$id". Echoing the id means the reply carries whichever role was requested.

The test should pin down the visible flow. The first role's name is "runner". The Right arrow moves to "dancer". RoleBuy/Price reads "500". Clicking RoleBuy opens RoleBuyDialog, which shows "dancer". Clicking Yes leads to curRoleID becoming 2. I also assert that the game printed gamelogic.role.buy, so the purchase has to go through the server and cannot only be a local change. Waiting with Until, rather than a fixed number of frames, keeps the test tolerant of the reply's timing.